The NPC code reuses tuning constants whose names have nothing to do with where they are used. The Curious trait's day-fraction threshold reads as a map reach value. Bully, chilly, water and unpaid-strike chatter timers borrow values named for turning, trapping, supplies and assaults. The leave timeout and flee radius do the same, and the combat-role colours are built from bait, duel and block constants. Retuning any of those constants would silently change unrelated behaviour, and nobody reading the code can tell what it means. These places should state their own values plainly, with behaviour staying exactly as it is today.

Right now several spots in this file pass named constants that only match the needed number by coincidence. The Curious check compares EnvMan.instance.GetDayFraction() against MapPointReach. The Bully cooldown is drawn from Random.Range(TrappedWindow, SmoothTurnDegrees). The chilly and afraid-of-water lines both lean on ReservedSupplySeconds, one as a lower bound and one as an upper bound. The unpaid-strike chatter uses AssaultSeconds and TrappedWindow. The leaving NPC despawns after more than ReservedSupplySeconds once no player is within 20, and DriveLeave uses the same constant as a search radius for Player.GetClosestPlayer. The role tint colours are assembled from MapPointReach, BaitBonus, DuelEndHealth and BlockSeconds.

The problem is coupling, not a wrong number. A designer who adjusts BlockSeconds to tune blocking would also shift the Melee role colour. Raising ReservedSupplySeconds would change how long a leaving viking lingers, how far away it looks for players, and two chatter windows. The names also mislead. A day fraction is not a reach, and the same value serving as a seconds count and a distance in metres says the link is accidental.

My fix is to write the actual values inline: 0.45 for the dawn-ish curiosity threshold, 180–360 s for bullying, 120–240 s for chills, 60–120 s for water, 90–180 s for strike talk, 120 s and 120 m for leaving, and the literal RGB components for each role. I considered adding new, well-named constants for each, but most of these are one-off tuning numbers used in a single place, so a literal next to its Say call or Color constructor reads more clearly than another field. The same substitution is happening in the sibling files, for coin drop height, seat distance, sense-ray colours, status icon tints, mood thresholds and the say-queue spacing. Keeping one approach across all of them matters.

The main risk is getting a value wrong. Each literal has to equal what the constant currently evaluates to, or behaviour drifts quietly. Before committing I need to check the declarations of MapPointReach, TrappedWindow, SmoothTurnDegrees, ReservedSupplySeconds, AssaultSeconds, BaitBonus, DuelEndHealth and BlockSeconds and confirm they are 0.45, 180, 360, 120, 90, 0.18, 0.3 and 0.8. I also need to keep every literal a float, so Random.Range stays on the float overload and doesn't switch to the integer one with its exclusive upper bound.

Once these call sites stop referencing them, some of those constants may have no legitimate users left. Whether that is true needs a look across the project. Any that still serve their real purpose stay, and any that become dead can be removed. Comments that quoted a constant name, like the one above SayLater elsewhere, should describe the value in words instead.

A test should pin down that behaviour is unchanged. The Curious trigger fires only after the day fraction exceeds 0.45. Each chatter cooldown lands within its stated range. A leaving NPC is destroyed only after more than 120 seconds with no player within 20. GetRoleColor returns the same colours per role as before. A useful extra check is that changing one of the original tuning constants no longer affects any of these results.